Every agent-to-server call in the agent library repeats the same setup: it reads the auth token from the registry and adds the machine's AGENTID to the form by hand. This happens in elevation requests, the elevations poll, and the forwarded request handler. The setup is easy to get wrong or leave out. Agent-authenticated calls should get the token and agent ID in one consistent place, and the server requests should stay the same.

Right now ElevateUserJob calls ServerUtilsWithJSONResponse.Call with RegistryUtils.GetAuthtokenFromRegistry().Value and a dictionary that holds AGENTID from the registry plus USERNAME and TICKETID. The elevations poll builds a dictionary with only AGENTID, and the request forwarder in another file does the same with INPUT_DATA. The pattern is the same each time. I'm adding an internal CallAsAgent(path, method, form) to ServerUtilsWithJSONResponse. It writes AGENTID into the caller's form from RegMgmtConstants.AGENTID and then delegates to Call with the registry token. I'm not making every call implicitly agent-authenticated, because Register deliberately passes the install key as the token and has no agent ID yet.

Callers then pass only their own fields. The elevations poll passes an empty dictionary. CallAsAgent writes into the dictionary it receives with the indexer, so a caller-supplied AGENTID gets overwritten and no duplicate-key exception is thrown. Callers always build a fresh dictionary, so that mutation is harmless. The forwarder file no longer needs its static import of RegMgmtConstants. A test should check that each call still sends AGENTID with the token taken from the registry, and that the original extra fields like USERNAME, TICKETID and INPUT_DATA still arrive unchanged.